Pushing objects goes the wrong way when the character faces almost straight along +z from the left, for example at a yaw of 355. It is pushed along −x instead of forward. The four facing bands are also uneven. Separately, the finishing step that runs when movement stops cannot be cancelled afterwards. Pushes should follow the nearest of the four directions, and stopping should leave nothing running that can't be stopped.

`PushedObjectPlace` picks the push axis from the raw yaw with thresholds at 260, 170 and 80. The bands are lopsided. Anything from 260 up to just under 360 pushes along −x, so a character facing 355 (nearly +z) shoves the object sideways. Only 0 to 80 counts as +z. I want 90-degree bands centred on each direction. Adding 45 and wrapping mod 360 shifts the band edges onto multiples of 90, so I can keep the same if-chain with clean 270/180/90 cut-offs. `eulerAngles.y` should come back in [0, 360), so after the shift the value stays in range. After the change, yaws in [225, 315) push −x, [135, 225) push −z, [45, 135) push +x, and everything else, including 350 and 0, pushes +z. The doc comment's 90 to x+0.7 example still holds.

The stop path calls `StopCoroutine(moveEnumerator)` and then starts `MoveNext(currentDest)` without keeping a handle to it. A later stop or move probably stops only the stale enumerator, and the finishing step keeps running alongside. I'll store the new enumerator in `moveEnumerator` before starting it. Tests should pin yaw 0, 44, 45, 90, 180, 270, 314, 315 and 355, and check that a second stop really halts the finishing coroutine.